Tests can start only one extra client program, because the helper that sets it up always creates and logs in the same account, "second". A vote-kick test needs several other clients in one match, each with its own account and a distinct player name. The helper should be able to set up any number of them, while existing callers keep working unchanged.

Today SecondPlayer creates the account "second" with name "Second" and mail "second@mail.example", marks its daily reward as taken, and types "second" into the login field. Calling it twice would try to register the same login again, and the two clients would log in as the same account. The fixed login is the whole obstacle, so I am adding an optional login parameter that defaults to "second". That keeps every current caller's behaviour. I am not writing a separate multi-player helper, because the account setup and login script would be the same apart from the login.

I derive the display name by upper-casing the login's first character, so "second" still becomes "Second". A test can then pass "kickme" and look for a player named "Kickme". The mail address also comes from the login, since it probably has to be unique per account. The same login has to go into NewAccount, into ByLogin for LastDaily, and into the typed input, or the client would log in to the wrong account. An empty login would break on login[0], but callers always pass real names. The new vote-kick test should check that five of these clients join under their capitalized names and that the server kicks the player.